In the update-check flow and the tray setup, two local names no longer say what they hold or do. The beta suffix that gets appended to versions and dialog titles is called `tabSuffix`, even though it has nothing to do with tabs. The language-change handler is called `RefreshMenu`, yet the comment above it says it only resets the tray tooltip, without the suffix. Anyone reading the order-dependent subscription logic can be misled by these names. Please rename both so they match their real role. Behavior must not change.

In the update check, a local string is computed by comparing `check.GetUpdateChannel()` with `UpdateManager.ChannelBeta`, ignoring case. The result is `UiStrings.BetaChannelSuffix()` on beta and an empty string otherwise. This string is appended to the current version in the no-update box, to the offered version in the update-available box, and to the "CheckUpdates" dialog title in both boxes. Its name, `tabSuffix`, suggests it belongs to a tab. The comment right above it talks about the beta channel suffix, so the name and the comment disagree. I'm renaming it to `channelSuffix` to match the comment and what it actually holds.

In the tray setup there is a local function named `RefreshMenu` that is subscribed to `LocalizationService.LanguageChanged`. Its comment says it resets the tooltip without a channel suffix, and that a later `LanguageChanged` handler calling `ApplyTrayMenuTexts` puts the suffix back, so the subscription order decides the final text. "RefreshMenu" implies it rebuilds the menu. Someone could easily assume it is the complete handler and reorder or drop the other subscription. `ResetTrayTooltip` names its narrow job and makes the ordering note easier to follow. I'm keeping the body and the comment as they are.

I could also merge the two handlers into one to remove the order dependency. That would be a behavior change with its own risks, and the goal here is clarity only, so I'm doing just the renames. Both identifiers are locals: a method-scoped variable and a local function. No other file can reference them. The only places to update are the declarations, the four uses of the suffix and the one `+=` subscription. I still want to search the method for any other `tabSuffix` or `RefreshMenu` use, for example an unsubscription, before I finish.

Since nothing observable changes, no new test is needed beyond the build succeeding. Any existing checks should still pass: the beta suffix still appears on version strings and dialog titles, and the tray tooltip still shows the suffix after a language change.